In the export code there are three blocks that copy a cell's overlay children onto the larger preview cell. In all three, the loop variable is called `ipClipper` and the copy is called `ips`. Neither name says what the object is, so anyone reading the scale-factor branches has to work out the meaning from context. This is the same kind of cleanup the other panels are getting.

I want these names to describe the overlay child and its scaled copy. The export results must stay exactly the same, with the same factors and the same order.

At present, each of the three export blocks in ExportCommon runs when `childTrans` has children. Each block walks those children with `foreach (Transform ipClipper in childTrans)` and calls `controller.NewInstantiate(ipClipper.gameObject)` to clone every one into a GameObject named `ips`. It then multiplies that clone's localScale and localPosition by one factor, which depends on `PublicAttribute.storyBoardType` and, for Shooting, on `PublicAttribute.mShootType`. Last, it adds the clone to `storyObjsList`. The factors are 2.35/2.82/3.67/4.58 in the first block, 6.8/8.14/10.58/13.2 in the second, and 1.6/1.91/2.49/3.11 in the third.

The problem is readability alone. It is unclear what "ipClipper" and "ips" are supposed to mean, and they hide the thing that matters here. The loop visits an overlay child of the editor thumbnail and makes a scaled copy of it. The existing comment in the first block already says "Overlay children", so `overlay` and `overlayCopy` match both the comment and what the code does. The same cleanup is going on in nearby classes: `going` is becoming `shotItem`, `circuit` is becoming `pathParts`, and `hah` is becoming `anyDraggable`. Keeping these names in that style makes sense.

The code suggests a bigger refactor. The three blocks are nearly identical, and a helper that takes the factor table could absorb them. I am choosing not to do that now. A pure rename can be checked by eye across all three sites. Merging the blocks would mean deciding how to pass the per-layout factors. It would also mean confirming that each block's surrounding context, such as `ReStoryAltas` and the "SpriteObj" lookup, really matches, and I have not checked that yet. Keeping behaviour fixed is the priority, so the merge can be a separate, deliberate step.

The edge cases are mostly about not changing behaviour. Every branch has to keep its exact factor, applied to both scale and position. The StoryBoardType branches with no matching case must still add the unscaled copy to the list, since the Add call sits outside the if/else. The renamed variables are local to each foreach, so nothing outside these loops refers to them. I still need to check that no other name in the enclosing methods is already called `overlay` or `overlayCopy`, because a clash would cause a shadowing compile error in C#. The code that consumes `storyObjsList` after the loop is untouched.

I also need to be sure I don't miss any of the three sites, since a half-renamed block would not compile. Beyond this file nothing has to change. The other classes changing at the same time are separate renames with their own locals.

No test can tell a rename apart from the old code at runtime. The useful check is that the project compiles. A snapshot or export test for each layout is also worthwhile: Story, and Shooting with SixteenNine, FourThree and FiveFour. That test should confirm that the exported overlay children's localScale and localPosition still equal the originals times the same factors, and that the children are still added in the same order as before.